The level-select window's private method for switching the difficulty panel is named with a misspelling, "SelectTittle", and a code comment repeats the misspelling. The name is confusing to read and hard to search for, and it looks careless next to the rest of the window code. Please correct the spelling to "Title" everywhere in this window so the method name and the comments agree. Nothing about behaviour should change: the four difficulty tabs and the delayed initial selection should work exactly as they do now.

In SelectLevelWindow, each of the four header buttons gets a click listener. The listener calls SingletonMono<SelectLevelItemManager>.Instance.Select with the tab index, then calls the private SelectTittle with the same index, then sets StaticConstVariable.difficulty to Simple, Middle, Difficult or Master. A scheduled callback through ModuleManager.Instance.timeManager.AddSchedule also calls SelectTittle(0) after a delay of 100. The only problem is the doubled "t" in the method name. The comment inside the first listener, which ties tab indices 0 to 3 to the order in which SelectLevelScrollViews is filled, has the same typo.

Because the method is private, the rename should stay inside this class. I'll rename the declaration and its five call sites, which are the four listeners and the scheduled callback, and fix the comment so it names the new method. I'm deliberately not changing the method's body or the indexing comments. The note about the panel list being filled lazily, and about GetSelectLevelScrollView throwing until a tab is chosen, describes real behaviour, and a spelling fix isn't the place to change that. One thing still needs a look: whether anything finds this method by its string name, such as SendMessage, Invoke, or an inspector-wired event. A search for "SelectTittle" across the project should show that, and it will also catch comments in other files.

No new tests are needed. The check is that the project compiles and that clicking each tab still shows the matching panel and sets the matching difficulty. The delayed default selection of tab 0 should also still happen.